When the program runs under Mono on Linux, the help buttons for wind shielding, average height and the Area Calculator do nothing. On Windows they open the right topic in the help file. Users on Mono need these buttons to open the same topics in their help viewer.

cmdShieldHelp_Click calls Help.ShowHelp with HelpNavigator.Topic and "html\wind_shielding.htm" against HelpProvider1.HelpNamespace. On .NET that opens the topic. Mono's Topic overload of ShowHelp does nothing, so the click silently has no effect. The same pattern is in cmdHtHelp_Click and in the Area Calculator's help button. I won't add platform checks or launch a viewer myself. I'll switch to the three-argument keyword overload, passing the topic path as the keyword. On .NET it opens the same topic. On Mono it is handed to the program named in MONO_HELP_VIEWER. A trailing comment at each call records why, so nobody "fixes" it back to Topic.

A test should set MONO_HELP_VIEWER to a small script that records its first argument. It should then check that the Area Calculator's Help... button delivers the chm path joined with "::/html/area_calculator_3.htm". The file has to exist beside the binary, or a message box appears first and blocks the test. The backslash paths probably need a look on Linux.